The attachment-delete hook is meant to refuse multi-table statements, but an UPDATE joins past the check when the table has an alias or the join has a qualifier. Examples are "UPDATE t a JOIN …" and "UPDATE t INNER JOIN …". Every UPDATE … JOIN variant should be rejected with the existing attachment_delete_sql 422 error.

Today the guard in FormService only treats a statement as multi-table when JOIN comes directly after the table token, as in UPDATE x JOIN. Any token in between breaks the match. That covers an alias, "AS alias", or a join qualifier like INNER, LEFT or CROSS. The statement then falls through to the single-table path using write.Groups["table"], even though it touches several tables. The DELETE x FROM half of the pattern is fine and I'm leaving it as it is.

I'll let the UPDATE branch skip any number of whitespace-separated tokens between the table and JOIN, as long as none of them is SET. Stopping at SET means a JOIN appearing later in the SET or WHERE clause, for example a column or a literal, doesn't cause a false refusal. The repetition is lazy and can match zero tokens, so plain UPDATE x JOIN still matches. The trailing \b keeps words like JOINED from matching. Tests should cover the alias form, "AS" aliases, INNER/LEFT JOIN, the bare JOIN case, and a single-table UPDATE whose SET clause contains JOIN, which must still be accepted. The comma-separated multi-table form probably deserves a separate look.